Some local variable names in the camera-handling code say nothing about what they hold. In the USB device lookup, the moniker string of each video input device sits in a variable called `a`. In the two circle/ellipse sampling loops, the angle in radians is called `rad2`, which is easy to confuse with the radius `rad` used on the same lines. Rename these so the code is easier to read, with no change in behaviour.

In the constructor path that enumerates `FilterInfoCollection` for `FilterCategory.VideoInputDevice`, each device's `MonikerString` is stored in `a`. It is checked against `_monikerString`, and on a match it replaces `_monikerString` and sets `CameraType` to USB. I'll call it `moniker`. In the two sampling loops, `deg` runs from 0 to under 360 and is turned into radians as `rad2`. That value feeds `Math.Cos` and `Math.Sin`, while `rad` is the radius in the circle loop and the horizontal semi-axis (alongside `ellipsB`) in the ellipse loop. Having `rad` and `rad2` together on one line invites misreading, so `angle` is the clearer name.

This is a rename only. The expressions, the integer casts (after the multiply in the circle case, around the whole sum in the ellipse case) and the `GetPixel` counting stay as they are. I'm leaving the stray double space in the ellipse X line alone to keep the change focused. I'll check that `moniker` and `angle` don't clash with other locals in those method scopes, since a clash would either stop the build or shadow something. No new test is needed. Existing behaviour, such as pixel counts for a known bitmap and USB detection, should be unchanged.